The dialog tests for fixing the clock and entering a licence key do two jobs. They check that the dialog enables its button only when the fields are filled in, and they also pin what the licence library returns for a sample call. That second part ties UI tests to outside behaviour. The tests should cover only the dialogs' own behaviour.

Today FixClockNeedsTextAndTheLibraryRefusesIt checks that the ok button follows the text box, then asserts that LicenseRegistry.FixClock on a fixed date string returns 0. LicenseKeyDialogNeedsBothFieldsAndARefusedKeyLeavesSlotZero checks that accept follows both fields, then asserts that LicenseRegistry.InstallKey("Jane", "K-1") returns 0 and that a new SupportRequest has an empty ID. Those last assertions do not touch the form at all. They depend on whatever the library and the installation around it happen to do in the test environment, so a change there could break a test whose name says it is about a dialog. I would rather not build a stronger harness around the library inside these tests. Its results are not what these forms decide.

So I drop the library and SupportRequest assertions and rename the tests FixClockIsOfferedOnlyWithText and LicenseKeyDialogIsOfferedOnlyWithBothFields, so each name says what it checks. What stays pinned is the enabled state: enabled with text, disabled once it is cleared, and for the key dialog, disabled when txtUserName is emptied. Whether the library's return values are covered anywhere else still needs a look.